The NxReaderView partial class files are hard to read and maintain. Types that should already be in scope through usings are written with full namespaces, such as Microsoft.JSInterop.JSException, Core.Models.DwellThresholdEstimator and NxReader.Core.Models.CfiFragmentList. Several locals have cryptic or misleading names: pg, cr, and a flag called wrongDirection that actually means the last page has not been reached. The component should read cleanly, with short type names and locals that say what they hold. Runtime behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

The component is split across several partial files, and they have drifted in style. In this file, five catch blocks around page navigation catch Microsoft.JSInterop.JSException by its full name. The dwell-threshold recalibration calls Core.Models.DwellThresholdEstimator.EstimateMs with a partly qualified path. Other partials repeat the pattern for CfiFragmentList, ReadingStyleSettings, ReaderModeState, CfiFragment, the plugin interfaces and the NextUI services. The names are already resolvable or can be made so once the using directives are in place, so the qualification is only noise. Because the files are split, the namespaces have to be imported wherever the short names are used. I still need to check whether each file has its own usings or whether there is a shared _Imports or global using, so the short forms compile in every partial.

The local names are the other readability problem. In the transition hold logic, the boolean wrongDirection is true when _transitionWaitForLastPage is set, totalPages is greater than zero and currentPage is less than totalPages. The comment under it already says "Last page not reached yet: keep waiting", so renaming it to lastPageNotReached makes the name match the condition and the comment. In OnBackgroundChapterPaginated, pg becomes chapterPagination, which separates the single chapter's parsed data from the merged _paginationData it gets folded into through PaginationData.MergeChapter. In the clear-range switch, cr becomes chapterRange.

I considered adding type aliases, or simply leaving the qualified forms where they already compile. Aliases would add yet another name to track. Partial qualification like Core.Models only works because of the enclosing namespace, so it breaks easily if a file moves. Plain short names with proper imports are the simplest and most consistent choice.

The edge cases are all compile-time. If a short name is ambiguous, for example a CfiFragment or ReaderModeState type existing in two imported namespaces, the build will fail and I will need to qualify that one name. The _cfiFragments initializer currently casts null to IEnumerable<CfiFragment>? to choose a constructor overload. Dropping the cast only works if new(null) does not hit more than one applicable constructor, so I need to check the CfiFragmentList constructors. Replacing the literal 5000 with DwellThresholdEstimator.DefaultMs assumes that constant exists and equals 5000, so I need to confirm or add it. Renaming the injected _localizer property to Localizer means every Razor markup reference must change too. The unused ColumnGapPresets tuple element gets renamed to GapRem, the stray null-forgiving operator on _previousViewportCfis goes away, and bookmarkPage moves to an inline out var.

No new behaviour needs a test. The existing suite should pass unchanged, especially the navigation, pagination-merge, bookmark viewport and dwell-threshold tests. A clean build with no new warnings is the main check. It is also worth confirming that the initial dwell threshold is still the same value it was with the 5000 literal.